In the two boss voice scripts, the private field that holds the component's AudioSource is called `voiceList`. That name suggests a collection of clips, but it is one audio source. The clips themselves live in `voiceAnswer`, so a reader can easily mix the two up. Please rename the field in both `bossVoice` and `bossVoice2` to something that plainly says it is the audio source. Behaviour must not change at all. Every answer string should still play the same clip index, and replaying should still work.

In `bossVoice2`, `Start` fetches the GameObject's AudioSource with `GetComponent<AudioSource>()` and stores it in a field named `voiceList`. A long chain of `if` checks then compares `currentQuestionVoice.rightAnswer` against twenty fixed strings, from "hairu" at index 0 to "suru" at index 19. Each branch assigns `voiceAnswer[i]` to `voiceList.clip` and calls `voiceList.Play()`. `playAgain` just calls `voiceList.Play()` again. `bossVoice` is built the same way, with its own twenty strings starting at "san".

The problem is only the name. `voiceList` reads like a list of voices. The actual list is the public `voiceAnswer` array, and the field is a single AudioSource. Anyone reading the branches sees "voiceList.clip = voiceAnswer[...]" and has to stop to work out which of the two is the collection. I want to call the field `voiceSource` in both classes so the type and the name agree, and so the two sibling scripts stay consistent with each other.

I will keep this a pure rename. The string chain invites a bigger cleanup. A dictionary from answer to index, or a parallel array of names, would remove twenty nearly identical blocks. That would change how the mapping is expressed and deserves its own review, especially since the doc comment says the index order is fixed by makeSound2 and makeSound. I also won't add `[SerializeField]` or `RequireComponent` here. Either one would change how the component is set up in the editor, and that is not what was asked.

The field has no access modifier, so it is private. It is also not marked for serialization. That means Unity stores nothing under the old name in scenes or prefabs, and renaming it should not lose any inspector data. The public `voiceAnswer` array keeps its name, so the clips already assigned in the editor stay put. Because the field is private, no other class can reference it. Still, I should search the project for `voiceList` in case some other script has a field of the same name that would also benefit from the rename. I also need to check that the `Update` bodies don't touch the field. If they do, they need the same edit or the script won't compile.

Every use has to move over together. That means the assignment in `Start`, both the clip assignment and the `Play()` call in each of the twenty branches, and the call in `playAgain`. I'll do the same in `bossVoice`. The early `return` after each match and the missing `return` on the last branch stay exactly as they are. The comment about "kuru" and "kuruma" still holds too, since whole-string equality is untouched.

Since nothing in the behaviour changes, a test should pin down the existing mapping rather than anything new. For each of the twenty answer strings in each class, playing the voice should set the AudioSource's clip to the matching `voiceAnswer` entry and start playback. An unknown string should leave the clip unchanged. `playAgain` should replay whatever clip was last set. Beyond that, the project compiling cleanly and a quick play-through of both boss fights are the practical confirmation that no reference was missed.